The stock reports use inconsistent names for the same three list modes. One screen calls the third mode "categories expanded", another calls it "cross tab", and the plain mode is named after goods instead of items. The names should be one shared set that reads like the account list options. Every report should compile against it and behave exactly as it does now.

In this window, StockListOptions defaults to the plain goods mode. The row-colour callback returns null in that mode, so the grid keeps its default colours. The report builder only enters the category branch, which passes the expand flag to ExpandGroup, when the mode is not the plain one. The selection handler maps index 0 to plain, index 1 to Categories, and anything else to CategoriesExpanded. VolumeSummary maps its third index to Cross_Tab instead. So one option set carries two names for the same "items under their categories" idea. Account lists already pair Groups, Accounts and a combined value, and that combined value is also being renamed, to AccountAndGroups. I am renaming the stock values to Items and ItemAndCategories rather than adding aliases. Aliases would keep both vocabularies alive, and the split is the thing to remove.

The enum definition probably changes elsewhere. Every reference has to move with it: the field default, the two inequality checks, and the selection mapping here and in VolumeSummary. Any other report using these values still needs a look. The combo box indexes and their meanings stay as they are, and so do the explanatory comments that still say "Goods". A test should pin down the index mapping: 0 gives Items, 1 gives Categories, and any other index gives ItemAndCategories. It should also check that Items mode yields null colours and skips the category branch.